When adding a sale item, the existing installments on the current sale are marked for deletion before the validation checks run. If a later check rejects the add and returns, those deletions stay pending in the context and can be saved by accident. Installments should only be dropped once every check has passed.

Right now the method reads `codi_forma_pagamento` and then immediately loops over `itemAtual.ralritor_venda_parcela`, calling `Contexto.ralritor_venda_parcela.DeleteObject` on each one. After that come the checks: the `View.IsAddingNew` branch and the date comparison below it, and the block that finishes by assigning `codi_caixa_diario_controle = CodigoCaixaDiarioControle`. The comment there already admits that an early return from a later check leaves the deletions pending. Those pending deletes sit in the shared object context, so any later `SaveChanges` would wipe the installments even though nothing was added.

The fix is to move the deletion loop so it runs after the last check, just before `SelecaoItemNaoCadVenda` is built. I'd rather do that than roll back the deletes on each early-return path, since that would mean touching every return. The loop keeps using `ToList()` so the collection isn't changed while it's being iterated. The comment needs rewording to match. A test should add an item where a check fails and assert that the installments are still attached and not marked deleted. It should also confirm that on a successful add they are deleted as before.